Scores and game counts reach the online store at some unpredictable moment after game over, so the rule tests have to poll for them and use a short fixed wait before checking that a lower score was not saved. Each write should be visible as soon as the step that caused it finishes, so the checks are exact.

Right now the rule tests wait for results. After incrementScore 5 and gameOverFunction, the high-score test loops until `Leaders/{uid}/runs` reads "5". The reset, score 3, game-over sequence then ends with "wait 0.1", in the hope that any stray write has landed before the test checks that "5" is still stored. The games-count test also loops until `games` reads "11". This means the store write is probably started and left to finish on its own. That is weak for the negative case: a lower score written after 0.1 seconds would pass unnoticed.

I want each write to finish within the step that triggers it, probably through the game's submission path and the test harness's fake store. Then the tests can assert the values directly. I'd rather do this than keep polling, because polling hides ordering bugs and makes "nothing changed" checks depend on timing. The tests should pin down four things right after each step. A lower later score leaves "5" in the store, and localHighscore stays 5. The extra game count moves into `games` as "11". gamesCountExtra drops to 0. The job tests probably need the same direct checks, which still needs a look.